The MGRS tests carry their own copy of the parse-convert-format helper and their own WGS84 round-trip distance check. Both duplicate what the general conversion tests already do. I want them to reuse the shared conversion and distance logic so the two test classes cannot drift apart. The assertions must stay the same, including the 1.5 m round-trip bound for MGRS.

The MGRS test class has a private Umrechnen with single string arguments a, b and h. It builds a Parser, calls KooParse, runs Rechnen.Umrech with false, and formats with ToKooString to 2 places. The general UmrechnenTests already has an Umrechnen that takes a string array and an ueber flag, but it is private. The round-trip test here also builds a RiwiEntf from degrees times par.nach_rad[0] and asserts on entf. That is the same block UmrechnenTests uses before checking against its meter bound. So two copies of the same arithmetic exist, and a fix to one would silently miss the other.

I will make UmrechnenTests.Umrechnen internal. I am keeping the local three-string wrapper because it keeps the MGRS call sites short; it will just wrap a, b and h into an array and pass false for ueber. I will pull the distance computation into an internal Abstand(b, l, texte) that still asserts Ergebniss succeeded and returns metres. UmrechnenTests's own round trip should then use Abstand too, and keep its height check of 100 to 1 decimal. The MGRS test will check Abstand against 0 to 1.5, so its behaviour stays as before.